Several road-game behaviours break when the same thing happens twice. Picking up a shield, nitro or magnet while one of the same kind is still running should give that pickup its full duration. Today it does not reliably last its own time. A car or coin spawner that is switched off in the middle of a wave and switched back on should start spawning again. Pressing the reward button right after a crash, before the next score tick, should double the run's actual money, and the displayed run money should not be overwritten while it counts up.

In GameScore, each tick after StopScore rewrites the crash texts and copies MoneyController.runMoney into runMoneyCash and runmoneyText. That copy is the only place runMoneyCash gets set after the crash. If the player presses reward before that first tick, the payout uses a stale runMoneyCash. Even after the payout, later ticks keep writing runMoney into runmoneyText. They fight the CountMoneyUi coroutine, which is counting the text up to its target.

I will set runMoneyCash inside StopScore itself, so the value is right the moment scoring stops. In the tick, I will only refresh runMoneyCash and runmoneyText while rewardButton is active. I take that to mean the reward has not been paid yet, but I still need to check that pressing it really hides the button. I prefer this to moving the whole payout into the tick, because the player expects the reward to apply at once. CountMoneyUi should also write the exact target into runmoneyText when it finishes, so the display ends on the true amount however the timer steps land.

The power-up and spawner fixes live in their own controllers. Those still need a look. The likely cause is timers or coroutines that do not restart on a second pickup, and spawn loops that stop for good when the object is disabled and never resume on re-enable.

The tests should pin these down. For shield: pick up, wait 6, pick up again. It must still be on 7 seconds later and off 5.1 seconds after that. For nitro: pick up, wait 5, pick up again, wait 4. globalSpeed must still be 2 and the flame emission 32. For magnet: the same 6-then-7 pattern must leave Magnet active. For spawners: re-activating SpawnerA must produce a "Car A" car within 2.1 seconds, and re-activating Spawner must produce an active coin. For the reward: the test waits until Score changes so the crash lands just after a score tick. It then presses reward 0.8 seconds after the crash instead of 1.2. That is probably before the next tick, but I should check the tick interval. It then asserts that the money is twice the run money.